The test suite does not yet cover several tool windows. These are the second file-upload tool opened from the main window's Tools menu, the CorelDRAW file-naming toolbar in the client window, and the text-with-button grid column. No test checks that the upload tool sends an order's PDF and its .dat to the server's dated folder. None checks that it refuses a bad order file name in a BBIn description file, or that the naming tool reads a CorelDRAW file name into its parts. None checks that the button column commits edits. I want tests that pin these behaviours down, so regressions show up.

The test class already holds server-backed tests that start a stub server and stop it in a finally block. It also has helpers such as MakePdf and Tmp. What it lacks is any way to reach the upload2 form the way a user does. In newmain, the "工具" menu's "文件上传工具2" item opens it as a dialog. Because it is modal, PerformClick blocks until the dialog closes. I can't grab the form afterwards and poke it. I have to act while it is open.

So I'll write a helper, 在上传工具里, that takes an action on upload2. First it reads the server address out of aaa.config in the base directory with a URL regex. It sets that as s_业务服务器复制基础资料.服务器ip. Then it builds newmain and starts a 200 ms WinForms timer. The timer looks in Application.OpenForms for the upload2 instance. Once it finds it, the timer stops, runs the action, and closes the form in a finally. The close lets PerformClick return and keeps a failed assertion from hanging the run. Driving the real menu item rather than constructing upload2 directly is deliberate. It also checks that the menu wiring and text still lead to the tool.

The upload tool's interesting members are private designer fields: the dataset, button1, donelist, tbLog and the pending list view. A small reflection helper, 字段<T>, reads them. The drop handler listView2_DragDrop is private too. So 拖入 invokes it with a DragEventArgs whose DataObject carries a FileDrop of paths. That is closer to a real drop than calling some internal add method, and it exercises the same classification code.

The first test needs the server. It copies a two-page PDF to a unique temp name and writes a .dat beside it. It drops both files, then checks that t_contentproduct_content has 2 rows. After clicking button1 it checks donelist. The expected entries are the backslash-prefixed MMdd day folder plus each file name, in PDF-then-.dat order. Last it compares the PDF bytes with the file under the stub server's run/upload/<day> directory, resolved relative to the base directory. The Ticks suffix keeps reruns from colliding. One edge case: the day string is computed after the upload. A run across midnight could flake, which I accept.

The second test needs no server. It builds a description file whose 20th line, 0-based index 20 after twenty blanks, holds "订单 12!" at column 21. It expects the log to say "第20行上单文件名出错误" and the pending list to stay empty. The point is that a bad name queues nothing.

The naming test opens a real CorelDRAW document named 8001-铜版纸300克-210x285-1000张-2款-覆膜.cdr in temp. It shows newclient and finds the 文件命名.tool, whose aa field is the cdr命名 form. With c_识别会员号 checked, set_彩页 should fill G_会员号 with 8001. It should put a single entry in cdr_参数.dic with the material, size, 1000, 2 and 覆膜. The output name should be "8001-铜版纸300克-210x285-1000-2款-覆膜". A non-conforming name like 新建图形.cdr should empty dic and set a label starting with "文件名不合命名格式". cdr命名 only hides unless Close6 runs, so cleanup calls timer_del, Close6, then closes and disposes both forms. That probably stops the polling timer from leaking into later tests. These tests also depend on the upload2 and cdr命名 designer and partial code filling in the fields they reflect on.

Last, DataGridViewTextButtonColumn gets a plain form test. It adds a row, calls BeginEdit, and expects the EditingControl to be a ui.TextButton showing the cell text. It changes the text and checks that EndEdit writes it back to hx_后加工.